The project loader's size checks hard-code the track limit as 256 and the scene and per-track slot limit as 1024. The same numbers are also written into the error messages. If the limits change elsewhere, the loader can drift out of step with the rest of the app. The relative-path loop also names each audio loop `file`, which is misleading. I want the loader to use the project's own limits in both the checks and the messages, with clearer naming, and with no change to what files are accepted.

Before building a project, the loader checks the parsed JSON root. It rejects more than 256 entries in "Tracks" and more than 1024 in "Scenes". For each track it also rejects more than 1024 "Slots". Each message prints the limit from a literal wrapped in an interpolation hole, such as {256}, which is a sign these numbers were meant to be named values. The risk is that the model grows or shrinks its capacity and this guard goes on rejecting or allowing a different amount. I want the checks and the messages to read the limit from the Project type, as Project.MaxTracks and Project.MaxScenes. I still need to confirm whether those exist already or must be added with values of 256 and 1024, so that behaviour is unchanged.

A track's slots are probably one per scene, so I tie the slot limit to the scene limit rather than adding a third constant. That keeps the two limits from diverging. The French message text stays as it is; only the number comes from the constant. Each check is strictly greater-than, so exactly 256 tracks or 1024 scenes or slots are still accepted.

Separately, the loop that makes relative AudioLoop paths absolute against the project file's folder calls its variable `file`. It holds a loop, not a file, so I rename it to `audio`. The logic stays the same. Tests should pin the boundaries: 256 tracks and 1024 scenes load, while 257 tracks, 1025 scenes, or a track with 1025 slots throw InvalidDataException with the limit in the message. A relative audio path should still resolve against the project folder.